When a tournament is saved both to the standard location and to a path the user picks, the standard-location tournament file is never created there. The user's copy is just the blank system template, without the tournament data. Both locations should hold the same populated tournament database.

In the "standard path and new path" branch, DBName4 is set from DB_E3_Path before Init and Legg_Inn_Data_Forbundet run, because both build their connection string from it. Nothing in this branch gives DB_E3_Path a value, though, and nothing copies the template there. The save-dialog step then copies SystemDB, the untouched template, to Save1.FileName. So the user's file probably misses everything those two routines write, and the standard copy may not exist at all.

My fix is to set DB_E3_Path to "C:/SolvaNix/" plus Turnering plus ".drs" and copy SystemDB there, overwriting, before DBName4 is set. The chosen-path copy then takes DB_E3_Path as its source instead of SystemDB. I still need to check whether C:/SolvaNix always exists, and whether a Turnering name with characters illegal in a file name can get this far. If the user cancels the dialog, the standard copy stays in place. A test should confirm that after saving, both files exist and the user's file contains the data written by Init and Legg_Inn_Data_Forbundet.